This class, and several others that go with it, are cluttered with explicit casts that do nothing. Examples are nulls cast to a parameter type, arguments cast to System.Object before being added to a collection, exceptions cast to System.Exception before being wrapped, and a string result cast to string. The casts make the code harder to read and review, and they hide the few places where a conversion really matters. The goal is to remove the redundant casts throughout so the code reads plainly. Compiled behaviour must not change: the same overloads are chosen, comparisons keep their meaning, and no error codes or messages differ.

Right now this class writes conversions by hand in places where the compiler already does them. The mimeBuilder, retVal and uploadData objects are built with new exY((eau)null, ...). The receipt verifier is built with (eaf)this. Certificates go into Bha with certs.Add((System.Object)ybx). Header values are inserted with headerValues.o((System.Object)value, i). Caught exceptions are wrapped as new ewr((System.Exception)e, code, message). The redirect path calls w((string)cj()). FireSSLStatus compares (object)ewz.M() == (object)A. None of these casts adds information, and the other files have the same habit with ewz.g, ewz.Y, Add and compressor constructors. I want one consistent cleanup so that a cast in this code base signals a real conversion again.

Removing a cast is only free when the compiler picks the same overload, so I have to go through each kind one at a time. The null arguments matter most. If exY has more than one two-argument constructor whose first parameter is a reference type, a bare null becomes ambiguous or binds to a different overload. I will check the exY constructors. A compile error would catch an ambiguity, but a silent rebinding would not, so I also need to confirm there is only one applicable candidate. The same goes for eor with this: if eor has an overload taking the concrete type rather than eaf, removing the cast would switch to it.

The exception wrappers need the same check in the opposite direction. se is already an ewr. If ewr had a constructor taking ewr, int and string, the cast was forcing the System.Exception overload, and dropping it would change which one runs. The error code 532 and the message "The receipt signature could not be verified: " must reach the same constructor as before, and so must 303, 751, and the codes 132 and 133 in the other files. For Bha.Add and headerValues.o I need to confirm there is no typed overload that would now win over the object one. Each of these calls is probably backed by an object-typed method, but I will check rather than assume.

The comparison in FireSSLStatus is the one place where the cast could carry meaning. With both sides cast to object, == is a reference comparison. Without the casts, a user-defined operator== on the static types would be used instead. I need to check what ewz.M() and A are declared as and make sure neither type, nor a type between them, overloads equality. Otherwise the check that decides whether to rewrite the "Negotiated SSL parameters" status text could start behaving differently.

The remaining casts are simple. (string)cj() is fine as long as cj is declared to return string and not object. If it returns object, removing the cast would fail to compile or bind w to another overload, so I will check its return type. Casts that still have a purpose I leave alone. The other files show examples, such as the (BNx) and (Hashtable) downcasts on ewz.g results and (System.Object)0 as a boxed default. I do not touch any logic, error codes or strings.

For verification, the project has to build with no new ambiguity errors. The existing tests should pass unchanged, especially those covering receipt signature failures (error 532), EDI file open failures (303) and stream read errors (751), and SSL status messages during a connection. A useful extra test would check that an SSL status event from the matching connection still has its negotiated-parameters text rewritten, and that one from any other source is passed through unchanged.